The X-axis layout and rendering code in the charting library calls axis helpers and fields through names like rbqjw, rbqko, rbqjb, rbjwt, rbkbh and rbjws. These names say nothing about what they do. That makes the axis sizing, label-width caching, tick extents and scale-break gap drawing hard to follow and easy to break. The axis members and the scale-break style enumeration are being given descriptive names across the library, so this file's call sites need to follow them. Chart output and layout must stay exactly as they are now.

Right now this file reaches into the axis through opaque names, so the meaning has to be guessed from the nearby comments. When an axis has no cached size (rbqbs at or below zero), it calls rbqjw with the layout, index, state range, the measuring delegate and state.rbklf. It reruns rbqko whenever the cached list rbqjb is null or its count differs from the tick count. When drawing a scale break whose style is not the "no mark" value, it calls rbjwt on the hardware path and rbkbh otherwise. It gets the major and minor tick extents from rbjws. The member and enum names are changing across the library, and other code already uses the new ones: MeasureAxisSize, m_listLabelWidths, GetAxisEndPointLabelFormat. So these call sites have to follow or the project won't build.

This is a pure rename. I'll point each call at its descriptive counterpart without changing arguments, order or conditions: MeasureAxisSize, m_listLabelWidths with MeasureLabelWidths, RenderScaleBreakGapX for the hardware branch, DrawXAxisGapGDI for the device branch, and GetTickLength for both tick extents. I could wrap the old names in forwarding members instead, but that keeps the unclear names alive and doubles the surface. Renaming the call sites directly is cleaner, because the definitions are being renamed too.

One spot needs more care than a mechanical swap. The scale-break check here compares against ScaleBreakStyle.Empty, while the matching check elsewhere compares against ScaleBreakStyle.None. Both now become AxisRangeGapStyle.None. I need to confirm in the enum definition that Empty and None were the same "draw nothing" value, or that the old member this site meant maps onto the new None. Otherwise the segment-level gap drawing could start or stop drawing marks. The guards around it stay as they are: HasScaleBreaksInRange, a non-null segment and a non-negative ScaleBreakIndex. Several comments here still mention old names such as rbqko and rbqiy, and they probably deserve a later pass.

Because behaviour must not move, the tests should pin down existing output. The X-axis height should be the same with a cached size and after remeasuring. Label widths should be remeasured exactly when the tick count changes and reused otherwise. A scale break with style None should draw no gap mark on either the rendering-engine path or the GDI path, and other styles should draw on both. Title offsets from the major and minor tick lengths should be unchanged for top and bottom placements under each XAxisAutoPlacement mode.